Nothing currently checks that a stream limited to a byte range of a file treats positions as relative to the range's start. This matters for serving partial content. Seeking to an offset inside the range and then reading should return the bytes at that offset from the range's start, not from the start of the file. A test should lock this in.

The network tests already check chunked bodies, but nothing exercises FileRangeStream. Its job is to expose a slice of an underlying FileStream, described by a Grouper.WebClientUtils.Range. The likely mistake is mixing up range-relative and file-absolute positions. Seek could return the absolute file offset, or it could move the underlying stream without adding the range's start. Since I'm only adding a test and not touching the stream, the test has to say exactly what I expect the current code to do.

I'll write a known 20-character sequence to a temp file and wrap it in a range from 10 to 19. Then I seek to 5 from the beginning. I expect Seek to return 5, not 15. Reading 5 bytes should give "fghij", the last five characters of the file. That read runs right up to the range's end, which probably also checks that the end bound is inclusive. The temp file gets deleted in a finally block so nothing is left behind.